The WMT305/WMT306 support has almost no automated coverage. Only the config-table defaults are checked. Nothing guards the Modbus register map of either model, the four shipped process presets, or the screens people actually use: configuration, status lights, download to the device, and calibration reads through the online queue. A broken register row, a wrong preset, or a mis-scaled set point would only show up on a real instrument. I want tests that catch these failures. Where a device is needed, they should run against a loopback network device, with no hardware attached.

The upload and the online polling read words from offset 0 and hand them to the `_Modbus` rows in offset order. So the register map of each model must run without gaps. For both WMT305 and WMT306, I walk the rows with `Pertence = -1` ordered by `Offset`. Each offset must equal its position, and `Modbus_End` must equal 40001 plus that offset. I also check that the mnemonics the screens read all resolve through `MDBFunSng_GetValorTabelaWMT305`, meaning they are not -1. That covers DEFA, SALAR, SGERA, CLOG, TEMPCOEF, THRE_FLT and the rest, plus BRIXATENRF2_25 in `_Config`. Then I open each preset `Caldo.mdb` under V1/V2 and Profibus/Modbus. Each must carry EqId 36 to 39, and ALIN must be 4 in its own model's config table. That shows each preset opens with that model's tables.

The screen tests belong in a separate class whose constructor opens equipment 38 (WMT305 V2) the way frmSelecEquip leaves it. `AbreModelo`, `DefineValor`, `Valor`, `Offset`, `Palavra`, `UltimoComando` and `DispositivoTeste` are probably the shared helpers the other model tests use. I still need to check that their signatures match these calls. For configuration, a stored SPAL1 of 20 must appear in `nUpDowSetPoint1`. Editing it to 15 and calling `FunBlnSalvarConfigDB_WMT305` must write 15 back. For status, I set SALAR to 2, SGERA to 8 and CLOG to 2. After `funblnUpdateStatusALarm`, alarm 2, self-cleaning and FIFO must be Lime, while alarm 1 and the data logger stay at `SystemColors.Control`. That pins the bit positions, not just "something lit".

For the download, I set PDMA to 1 and SPAL1 to 12.5, and a firmware version so the routine proceeds. The first request must be function 16 starting at PDMA's offset. Its count must stop just before SRF, which is read-only and splits the blocks. The SPAL1 word inside it must be 125, which is the value scaled by 10 ^ PDMA. The second request must start at SRF's offset plus one.

Calibration is the awkward one. The button sits on a page the test never shows, so `PerformClick` would do nothing. Instead I invoke the protected `OnClick` by reflection, which fires the handler the same way its Handles clause would. The click only queues a command. I assert that it is `gcstAsyncOLSendReadCoefCompTemp_F1_B` and that the fifth buffer character is ")". Then I run that command through `MDOSub_OnlineCmdAssincrono` myself, with online status 1, serial 1234, and `gblnComeFromWMT305DataLogger` set, and reset that flag in the Finally.

The shared devices don't give the reply this read needs. `DispositivoResposta.Calibracao` builds an integer value plus a converter count. The WMT305 instead expects the first five request bytes echoed back, followed by a four-byte float with the high byte first. So I add a small one-shot `DispositivoCalibracao`. It closes any open link, listens on a loopback port the OS picks, and points the network globals at it. It accepts one client, reads the six-byte header and the request, and replies with a header of length 9 followed by the five bytes and the reversed `BitConverter` bytes. It then blocks on one more read so the socket stays open until the program closes it. Its single `Read` calls assume the whole frame arrives at once, which is acceptable on loopback. `Para` closes the link and stops the listener, and the catch swallows the resulting exception.

After the read, the coefficient text box must show `CStr(1.25F)`, and `WMT305_TEMPCOMPV2` must hold 1.25 in COEFTEMP_F1_B for serial 1234. The file needs Option Strict Off, because preset fields come out of `Object` arrays into `Path.Combine` and string concatenation. It also needs imports for Drawing, Forms, Net, Sockets and Tasks.